Several small methods on the plane struct in Emu.Geometry.Structs store a result in a throwaway local just to return it on the next line. This affects the two angle-based Rotate overloads, the mirror/reflect method that uses ClosestPoint and DistanceToSigned, and ToString. The extra variables add noise and trip style analyzers that flag unnecessary assignments. These methods should return their expressions directly, with no change in behaviour, so the code reads more cleanly.

Right now Rotate(double angle, EmuVector axis) and its overload with a centerOfRotation each call the sine/cosine Rotate overload, put the bool in a local p, and return p. The reflection method computes c from ClosestPoint and d from DistanceToSigned, then assigns c - Normal * d to p before returning it. ToString builds the "O[...], N[...]" string from Origin and ZAxis rounded to three decimals into s and returns s. None of these locals is read more than once or helps debugging, so they are just redundant assignments. This is probably part of a wider cleanup of the same pattern in other files.

I am inlining each expression into the return statement. I keep c and d in the reflection method because they name meaningful steps and match the comment about the unit normal. The evaluation order and operands stay exactly the same. Sin and Cos are still computed before the inner Rotate call. The string concatenation and rounding are untouched. Callers see no difference, including the bool success result. I am not changing the uneven indentation in this pass. Existing tests on rotation results, reflected points, and ToString output should pass unchanged. A ToString test pinning the exact format is still worth having, to catch accidental edits to the concatenation.